When an EDMD change set is loaded from an IDZ archive, the revision's changed date is wrong or missing. The conversion to a UDT revision reads the last-write time of fileName on disk. For an archive entry, that path does not exist on disk. As a result, the baseline revision gets a date that is not a real write time. A change with no timestamp of its own gets no fallback date at all. Revisions read from an archive should carry the time of the archive entry they came from. Files on disk should keep using their own write time.

Today ToUDT takes its time from the file system in three places. The baseline branch sets rev.EDMDChangedDate from new FileInfo(fileName).LastWriteTime with no existence check. The two change branches call changes.GetTimeStamp and, when that fails or gives default(DateTime), fall back to the write time only if File.Exists(fileName). When the revision was unpacked from an .idz, fileName names an entry inside the archive, not a file on disk. So the baseline stamp is a meaningless FileInfo value, since FileInfo does not throw for a missing file, and changes without a stamp get no date.

The loaders already know the entry times: LoadAllFromZip gathers zipDates and fileTimeStamps per entry. I mean to keep that time on the revision object as entryTime and pass it down through the dataset's ToUDT into the body's ToUDT as a fileTime argument. Inside the body, I resolve the time once at the top. If fileName exists on disk, its LastWriteTime overrides fileTime. Otherwise the passed entry time stands. The three sites then use fileTime. The fallback test changes from "file exists" to "fileTime is not default", which covers both sources.

I chose one resolved value over adding an else-branch at each site because the three sites then cannot drift apart, and the file is stat'ed in one place only. In the EDMD flavour I make the parameter required, so every caller must pass a time. The LORRELIO flavour already has an optional msgType, so there I append fileTime as an optional parameter defaulting to default(DateTime). Existing callers keep compiling. The board .idx reading in LORRELIO should also go through OpenIdxText so archived boards are read.

One edge case remains. With neither a disk file nor an entry time, the baseline date becomes default(DateTime) rather than a FileInfo placeholder. Tests should cover four cases. A revision loaded from an .idz gets the entry's timestamp on the baseline and on an unstamped change. A disk file still gets its LastWriteTime. A change with its own stamp keeps that stamp.